Sorting the library throws whenever a library item has no MachineType tag, or has one that doesn't name a known machine type, so a single badly tagged item breaks the whole list. Such items should sort after those matching the document's machine.

ExpressionSortOrder returns 0 when an item's MachineType tag equals Document.Machine.MachineType. It gets there by passing the tag value to Enum.Parse, which throws when the value is missing (probably null or empty from GetTagValue) or isn't an EnumMachineType name. The exception escapes the sort key, so the sort fails for every item. I could wrap Enum.Parse in a try/catch, but Enum.TryParse expresses the same check without using exceptions for control flow. I'll pass ignoreCase false so that case sensitivity stays as Enum.Parse has it today.

When the parse fails, the condition is false and execution falls through to the existing non-match path. Presumably that path ranks the item after matching ones, but I still need to check what it returns. A test should cover an item with no MachineType tag, one with an unknown name, and one whose name differs from a valid one only in case. None of them should throw, and none should sort with the matching items. A correctly tagged matching item should still get 0.